Several drawing routines in SubForm, and in the other form classes, position windows, sprites, cursors and text using constants whose names belong to unrelated features: DEVELROAD_PY, TRCX, DEF_WSIZE_H1, DEF_WSIZE_H3, DEF_WSIZE_H6 and MAKERAREA_ONE_W. Someone reading a cursor or portrait placement cannot tell what the number is. Worse, retuning one of those features would silently move these unrelated screens. These call sites should state their own pixel values, so each layout can be read and changed on its own. Nothing on screen should move.

Right now SubForm borrows constants whose names say nothing about what they do here. The shared window backing in the panel routine is placed with DrawWindow(g, 0xde, DEVELROAD_PY + windowOffset, 0, title). The two-character rows use posY = TRCX. The guest row starts at posX = DEF_WSIZE_H1 + 20 * k. The blinking bottom cursor sits at Draw_btmCursor(g, 0xdd, DEF_WSIZE_H3). The game-name line uses baseY = DEF_WSIZE_H6. The cost figures go through Draw_money at DEVELROAD_PY and DrawNumImage at MAKERAREA_ONE_W. The TYPE_TM_P2 block starts at baseY = DEF_WSIZE_H1. None of these has anything to do with a development road, a window-size table or a maker area. Each just happens to hold the pixel value the layout needs.

That causes two problems. A reader can't see the coordinate without chasing the definition, and the name points them the wrong way. The coupling also runs backwards: if someone changes DEVELROAD_PY for its real purpose, this window and the cost text move with it, and nobody would expect that. The neighbouring lines already use plain literals, such as posX = 52 + 20 * k, posX = 0xbc - 20 * k, posY = 0x88 and baseY = 192. So a literal is the local convention, and the borrowed names are the exception.

I'll replace each borrowed name with its number: 170 for DEVELROAD_PY, 137 for TRCX, 168 for DEF_WSIZE_H1, 204 for DEF_WSIZE_H3, 176 for DEF_WSIZE_H6 and 180 for MAKERAREA_ONE_W. The point is that nothing renders differently, so before I substitute I need to check that each constant really resolves to that value. I also want to be sure none of them is a field that changes at runtime; a mismatch would show up as a shifted sprite or cursor. Another option is new, well-named layout constants. But each value is used in only a few places on each screen, and the surrounding code reads as a literal layout, so new names would mostly add indirection. Leaving the constants in place and adding comments wouldn't remove the hidden coupling.

The same pattern turns up in the other form classes, and they should be handled together so the convention is consistent. The talk window's DrawSeb, the event window and its blinking marker, the event image strip width, the manual window and the world-map button touch area all use the same kind of names. So do Draw_yearIncome, the shop menu's image and touch widths, the shop footer and item-select window, the bonus value column and the activity-finish event window. Those bring in WORLDMAP_CENTER_PX, DEF_WSIZE_H8, BASES_PY and HSCPOS_Y as well, and each needs the same value check. Once no layout code uses these constants, I should find out whether anything still refers to them. Unused ones could be cleaned up separately, but the definitions can stay for now.

A few spots need care. In DrawWindow the 170 still has windowOffset added to it, so that addition must stay. The guest row and the two-character rows still step by 20 * k, and the mirrored rows still subtract. On the AddTouch calls in the other files, the touch rectangles must stay in step with the drawn highlight rectangles, for example the 134-wide shop entries, or taps will miss what the player sees.

Testing should show the layout is unchanged. Screenshots of each affected panel type should match before and after: the vacation, game room and association panels, the TM panel, the guest list, the cost line in both COSTMODE branches, the event and talk windows, and the shop screens. The cursor and blink markers should show up at frame 40 and later exactly where they did, and touch areas should still register on the same rectangles.